The equality and comparison members on HostUpdated are full of casts that do nothing. Inside CompareTo(object, IComparer), obj is cast to HostUpdated again even though the method has already cast it into a local. The object-typed Equals casts obj to object. The typed Equals(HostUpdated) casts its own HostUpdated parameter back to HostUpdated. The code is hard to read and looks as if it means something it doesn't. I want these members cleaned up so they read plainly. Behaviour must stay exactly the same: null handling, ordering and equality results. The sibling message types need the same tidy-up.

In CompareTo(object, IComparer) the method already casts obj into the local hostUpdated. It then casts obj again twice, for the null checks in the nested conditional. Both casts produce the same reference as the local, so I can test hostUpdated directly. If obj is some other type, the first cast still throws before anything else runs, exactly as it does today. Keeping that cast as the first statement is the one thing I must not move.

Equals(object, IEqualityComparer) writes (object)obj == null on a parameter that is already object, so the cast is pure noise. Equals(HostUpdated) casts its HostUpdated parameter to HostUpdated three times, once while reading hostId. None of these casts changes the reference, and none changes which == operator is chosen. That second point holds only if HostUpdated has no user-defined == overload; I believe it doesn't, but I'll confirm before relying on it, because an overload would make reference semantics matter.

I am keeping the this == null branches and the conditional shapes exactly as they are. They are odd, but rewriting the logic is out of scope, and I want the change to be provably behaviour-neutral. HostDisconnect has the identical pattern, so it gets the same edits. CallerConnectionInitiation and the Push* messages have the same repeated casts and will be treated the same way. A test should pin down the current results:
- CompareTo with a null obj returns 1.
- Equal ids compare as 0.
- Passing a wrong-typed object to CompareTo(object, IComparer) still throws an invalid-cast exception.
- Both Equals overloads return false for null and true for equal ids.
- A HostDisconnect with the same id is not equal to a HostUpdated.